Several local variables and one public method have names that misdescribe what they hold. This makes the game code harder to read and maintain. In GameManager, the newly spawned event card is called card1, and the loop variable over saved event records is called eventCard even though it is save data, not a card. The event area's method for the newest card's slot position is misspelled GetLatEventPos. Similar problems exist in the board, camera and encyclopedia scroller code. Rename these so each name says what it holds. Behaviour must not change.

In GameManager, the spawn path instantiates an EventCard into a variable named card1. The name hints at a second card that does not exist. The load path has a different problem. It walks save.Events twice with a loop variable named eventCard, but that variable is an EventSaveData. In the second loop it sits next to a real EventCard called card. Lines like card.CurrentTime = eventCard.Timer then read as if one card were copying from another. I'll call the spawned object eventCard and the loop variable eventSave. That way the card/save split is plain, and the second loop clearly copies Timer and SpawnInfo from a save record into the card at index restored.

GetLatEventPos on EventArea is a public method, so renaming it to GetLastEventPos means every caller has to change. Here that means the two tutorial calls in GameManager, StartPplStarvingTipTutorial and StartEventTipTutorial. Other callers may exist elsewhere in the project, so I'll search for the old name before building. Since this is Unity, I also need to check that no scene or prefab refers to the method by name through a UnityEvent. The other renames are all local variables, so they can't break anything outside their method. In EventArea, speed is really a duration. In BoardController, targetAABB and AABB hold positions, and thirdSectorStartPos is really a sector width. In CameraMovement, inputPosWorld is a screen position with depth. In EncScroller, startPos and title mislead as well.

None of this should change behaviour. Every rename has to be applied to each use within its scope, and a compile is the main check. For tests, I want a save/load round trip to confirm that restored event cards keep their timers and spawn info in spawn order. I also want the event and starvation tutorial tips to still point at the newest event slot.